The test code that drives the client's main window repeats the same lookup for the custom header panel in several places: the header-button helper, the header layout and rendering tests, and the gold-border lookup. Each copy hard-codes how the header is found. I want one shared way to reach the header so the tests stay consistent and only one spot needs editing if the lookup changes.

Right now `HeaderButton` finds the header with `f.Controls.OfType<HeaderPanel>().Single()` and then searches its buttons. The other test file repeats that chain when it checks the button captions, when it renders the header to a bitmap, and inside `GoldBorder`. Each copy also carries the assumption that exactly one `HeaderPanel` sits directly on the form. If the header ever gets nested differently, every copy breaks separately.

I'll put a static helper on the `Client` test class that takes a `Form` and returns the header. It has to be static because `GoldBorder` is a static method that only has a `Form` and no client instance. I'll type the parameter as `Form` rather than `MainForm` so that it also fits `GoldBorder`'s signature. `HeaderButton` keeps its behaviour and still runs inside `Get`, which means the lookup happens on the UI thread. No new test is needed, because the existing header, button-order and border tests already cover this path.